The tower mode has two problems. The resource check before a play still calls the old PlayerManager check, whose name and signature have changed elsewhere, so it needs updating. Resetting map star data appends a fresh zero per map without clearing the old entries, so the list keeps growing and the star values no longer line up with the maps. A reset should leave exactly one zero per map. A few stale imports should go too.

CheckResourceToPlay asks PlayerManager.Instance.IsValueVail whether database.ResourceToPlay is affordable. The PlayerManager API now exposes IsValueVaild, which also takes a multiplier. Passing 1 keeps the meaning of one play's cost, and the popup flag is passed through as before. While here I want to drop imports the file probably no longer needs, such as Firebase.Database, Hero.Managers and PlayerData.Models, so the file still compiles cleanly as other files in the project get the same cleanup.

ResetMapStarData loops over database.MapDataList and calls userData.MapStarData.Add(0) for each map. It never clears the list first, so every reset stacks new zeros on top of the old values. After that, a map's star entry probably points at the wrong slot, or the old stars simply survive. Clearing MapStarData before the loop fixes it. I could instead overwrite by index, but that breaks when the number of maps changes between versions, so clearing and rebuilding is simpler. A test should call the reset twice on data that already holds stars, then check that the count equals MapDataList's count and that every entry is zero.